The business layer that reports download and install tasks to the page no longer lines up with the task model it reads from. The model has renamed its icon property, its download, install and move status values, and its task type values. It also folds the separate file-check state into downloading. Our status lists, counters and statistics code still use the old names, so it does not compile. Bring it back in line so the page receives the same rows, keys and status names as before, and the statistics still fire for ordinary user install tasks.

This file builds the dictionaries the page receives. It reports in-progress tasks by download status until the download is Complete. After that it reports by install status for ApkDownload tasks and by move status for PackageDownload tasks. It has a separate list of downloaded tasks, a "done" list that checks for install Success or move Success, and a counter that sorts IDs into doing and done for the ApkDownload, DebugApk and PackageDownload types. Each row carries "iconAddress", taken from item.IconAddress. All of these references point at NewTask members that no longer exist under those names.

The cause is a rename in NewTask. IconAddress is now IconUrl. The download statuses are now None, Wait, Downloading, Failed and DownloadSucceeded. The install statuses are upper-case: NONE_INSTALL, WAITING, INSTALLING, INSTALLFAILED, SUCCEEDED. MoveAllStatus uses Complete where we checked Success. The general user install type is now Tasking, and file is now File. I map each old name to its counterpart and keep every page-facing string the same: the "iconAddress" key, and status names such as "downloadError", "preparing", "installComplete", "waitingInstall" and "retrieveComplete". The page sees the same keys and status names.

Two mappings need care. First, File_Checking no longer exists as its own status; NewTask now reports connecting and the post-download check as Downloading. I drop the File_Checking branch rather than inventing a substitute, and note in a comment that Downloading covers those phases. One behaviour does shift here. The old branch sent an empty speed during the check, but now the Downloading branch sends item's speed with its unit. That is probably near zero during a check, but it is still text rather than empty. Second, install status used to have both Complete, used in the per-status switch, and Success, used in the done list. Both now map to SUCCEEDED. The "installComplete" row and the done-list check therefore agree on one value, which is what both meant.

Task types collapse as well. ApkDownload here, NormalInstallTask in the event handlers, and eUserDown in the run-list code all become Tasking. The event handlers gate the countly install_task_add statistics on that type, and the silent check in the failure path stays. Whether Tasking covers more tasks than the old separate types did still needs a look in NewTask, because a wider type would widen both the statistics and the doing/done counts. DebugApk and PackageDownload keep their names, so the three-type filter in the counter and the "neither Tasking nor PackageDownload" comment only change in name.

Beyond this file, every reader of IconAddress and every constructor call using DownloadTaskType.file has to move. That includes the handlers that fill the "IMG" field, the dictionary builders keyed through AppConfig.AppStrings, and the file and mobile download code. I leave the AppStrings keys untouched; only the value source changes to IconUrl.

A test should cover the whole status-to-row mapping. Failed, Downloading, Wait and None each give their existing status name. A status outside those four, other than DownloadSucceeded, adds no row. After DownloadSucceeded, Tasking tasks map SUCCEEDED, INSTALLING, INSTALLFAILED/NONE_INSTALL and WAITING to "installComplete", "installing", "waitingInstall" at "0%", and "installWaiting". The done list includes Tasking only on SUCCEEDED and PackageDownload only on MoveAllStatus.Complete. The counter never lists one ID as both doing and done. It is also worth pinning that "iconAddress" still carries the icon URL value.